Tests that change the ad IDs, for example through served remote config, can leave their values behind for the next test. Every launch of the game in a test should start from the default IDs, so that a test can check the IDs before and after they update.

Today `Launch` resets `Engine` and then calls `StaticAdsString`'s type initializer through reflection to put the ad IDs back. Running a static constructor a second time is not something the runtime supports, so I can't rely on it to restore the defaults. I'd like the ads test to assert that `A_BannerId` is still not "a-b" shortly before the served values land. That only means something if each launch really starts from the defaults. Rather than rerunning the initializer, I'll read the public static fields of `StaticAdsString` once into a static array on `GameTest` and write those values back on every `Launch`.

The snapshot is only useful if it is taken before any test writes to the fields. It is a static initializer on `GameTest`, so it should run before the first `Launch`. `GetFields()` returns only public fields, and if the class has any `const` fields, `SetValue` would throw on them. I still need to check the class's field list. The test should pin that the IDs keep their old values until the requests answer, and only then take the served ones.